The PDF résumé extractor, and the offline field mapper and entry segmenter beside it, use newer runtime conveniences: trimming inside string splits, the finite-number check and array range slicing. The importer needs to build against a target that lacks these. Line extraction and the median font size must produce exactly the same results as they do now.

Right now, page text is split on '\r' and '\n' with both RemoveEmptyEntries and TrimEntries, then filtered with IsNullOrWhiteSpace. The median helper keeps only values that pass double.IsFinite. I'll split with RemoveEmptyEntries alone and trim each piece in a Select. A whitespace-only line now survives the split, but the existing IsNullOrWhiteSpace filter still drops it, so the lines, their 1-based ids and their 0-based order are unchanged. For the median, "not NaN and not infinity" means the same as IsFinite, so non-finite sizes are still skipped and the null, odd and even cases keep their results.

The same idea applies in the mapper and the segmenter: trim after splitting, and replace the array ranges with Skip/Take. The language line splits into at most two parts, which is one place to check. If the text starts with a separator, RemoveEmptyEntries with a count may have let the old split go past the leading empty entry, so results could differ there. Order() is still used here, and it probably needs a look against the target too. Tests should cover whitespace-only and padded lines, and a median over mixed NaN, infinity and finite sizes (for example 9, 10, 14 giving 10, and 10, 12 giving 11).